The remote file system tree control keeps a class-level `_Thread` field whose comment says it is reused by every service call. In practice each call already starts and waits on its own local worker, so the field and its comment mislead readers. The control should hold no leftover shared thread state, and its behaviour should stay the same.

Today both the folder-content load and the drive load build a local `thread` with `ThreadWorker.CreateBackgroundThread`, activate `_WaitingSplash`, start the thread, and pump UI messages while `thread.IsAlive`. Each also assigns that thread to the `_Thread` field. In the parts I have, nothing reads `_Thread` back. The wait loop works only on the local variable, so the field is write-only. Its comment suggests that calls are coordinated through it, which is not true: serialization comes from the blocking pump loop in each method, not from the field.

I will delete the field, its comment and the two assignments. I could instead wire the field into some cancel or dispose logic, but nothing needs that now, and it would add state for no present use. Before removing it I still need to check the rest of the file, for example any dispose or cancel path, for reads of `_Thread`. The build will catch any missed reference. Behaviour stays the same, so a test should only confirm that drives and folder contents still load and that the splash shows while each call runs.